The trial balance tests exercise the processing step, but nothing checks the GENERA_PDF program from start to finish: reading the accounting system's files from its usual folder and producing the printed balance. Add a test that runs the program on a sample set of those files. It should confirm that the saved PDF shows the company header, account lines, the year's profit totals and the signer's name.

The existing tests call a Procesar helper and read the resulting text. That covers the calculation of account sums and the year's profit, but not the GENERA_PDF.MainForm program. The program probably reads its input from a fixed C:\contabpro2010 path relative to the working directory and prints through a PDF printer dialog. To exercise it end to end, I build a temporary root holding a "C:"/"contabpro2010" folder and copy the sample files from 007_GENERAPDF/ejemplo into it. I then set the current directory to that root. Fenbebex.Responder drives the form and answers the save dialog with Fenbebex.Guardar pointing at balance.pdf. The form writes the report once shown and then disposes itself, so I pump Application.DoEvents until IsDisposed is true rather than calling ShowDialog.

Afterwards I join the lines from Comun.TextoPdf. The test should check the header "COMERCIAL LOS ANDES LTDA (76.543.210-3)", an account name such as REMUNERACIONES, and the signer "PEDRO MUNOZ LAGOS". It should also check the exact profit line, using the existing Linea helper, so that both columns read 2.200.000. Changing the process-wide current directory may interfere with other tests, so that still needs a look.